Each time a game scene loads, it creates a 1334x750 render texture for its intro video, and nothing ever releases it. Leaving and re-entering a game therefore leaks GPU memory. That matters on devices with limited memory. The texture should be released when the game's binding object is destroyed. This applies to Game_1_Demo and the other video-playing games.

In the method that sets up the video texture, the code builds a new 1334x750 R8G8B8A8_UNorm RenderTexture in a local variable and calls Create on it. It then hands the texture to the RawImage and the VideoPlayer on child 0 of form.videoRoot. Once the method returns, nothing owns that texture. Destroying the scene object leaves the texture alive, because native Unity objects are not garbage-collected with their MonoBehaviour. Every visit to the game adds another one.

My fix is to keep the texture in a field and destroy it in OnDestroy, with a null check in case setup never ran. I'm choosing this over sharing one static texture, which would outlive the game and couple instances together. The setup comment says a new target is made on every call. If the method can run more than once per instance, the field only tracks the last texture, and earlier ones would still leak. I probably need to check the call sites. Game_2, Game_4 and Game12 get the same treatment. A test should load and unload the game repeatedly and confirm the RenderTexture count stays flat.